Each time the shapes load runs in this dialog, it subscribes new work and completion handlers to the shared background worker and never unsubscribes them. Later clicks repeat every earlier shape load and close the loading form several times. Each click should load shapes once and close the form once.

The method wraps its work in a try. It attaches two lambdas to the shared _backgroundWorker: a DoWork handler that calls StaticCatalogs.LoadShapes and a RunWorkerCompleted handler that marks _loadingForm as allowed to close and closes it. These lambdas are never detached. By the third run, DoWork calls LoadShapes three times and the close logic runs three times. The profile button handler in the sibling dialog has the same bug and gets the same fix.

I could subscribe the handlers once, for example in the constructor. But the per-click wiring is already in place, so I keep it and make it clean up after itself. I store the DoWork handler in a local. The completion handler is declared as null first and then assigned, so it can reference itself, and it detaches both handlers before it checks _loadingForm. That way cleanup also happens on the early return. One edge case remains: RunWorkerAsync still throws if the worker is busy, and the handlers just attached would then stay until the earlier load completes. That path still needs a look.

A test should run the load twice and check that LoadShapes runs once per run and the form closes once per run.